This class, which writes patch file information into the SQLite store, has collected dead locals that make it harder to read and set off compiler warnings. Examples are a computed directory path that nothing reads, unused StringBuilders and empty query strings in the fill methods, and parameters copied into a second variable just to be passed on. I want these removed so the methods read directly and the build output only shows warnings that matter. Nothing the class does may change: the same files are loaded, the same queries run, and the same rows are inserted or deleted.

Reading through this class, I keep hitting locals that do no work. In the uninstall path inside the try block, a string named localPatchDir is built from GetU8softroot() plus a fixed subfolder. The only other statement in that try is the call to UninstallFileinfoBySpidNameForMySqlLite(m_pathnamespid), and it does not use the string. FillTable, FillTableFileIncrease, FillTableFileInterfaceChange and FillSmartclientTable each copy their path parameter into another local (xmlfilepath or m_thisfile) and then pass that copy to XmlDocument.Load. Inside the loops of FillTable and FillSmartclientTable there is also a mytablefilesql set to an empty string and a StringBuilder mynotadd, and neither is read. None of this is a bug. It is noise, and it produces warnings that bury real ones.

Most of it is a direct cleanup. I delete the unused locals and pass the parameter itself wherever a copy was passed before. In UninstallFileinfoBySpidNameHyProductForMySqlLite, the list is created empty and then replaced at once by the result of ReadNoDeleteFileList(). I fold that into one initialisation, since the empty list was never used. In the query helper that opens a connection and builds a command, mysql is just m_sql under another name, so I pass m_sql to CreateSqlCommand directly.

The one item to check before deleting is localPatchDir, because GetU8softroot() is a method call and could in theory have a side effect. Its result feeds only a concatenation whose value is dropped, and the name suggests it only reads a root path. Still, I want to look at its body before removing the call. If it does nothing beyond computing and returning the path, removing it changes no behaviour, and the exception handling around the uninstall call stays as it is. The remaining removals are plain allocations or assignments with no side effects, so they are safe to drop.

I am keeping the scope narrow on purpose. The fill methods have a lot of duplicated logic, such as the repeated XML loading, the building of addSql, and the addValues arrays that differ only in the last element. Merging them would be tempting, but it would mix behavioural risk into what should be a no-op change. I am also leaving the comments alone: the one about && binding tighter than ||, and the one about the keep-list needing at least one name for the NOT IN delete. They document current behaviour that I am not touching. The conditions they describe and the mysql lookup string in FillSmartclientTable stay exactly as they are.

Nothing outside this class needs to change, because no signatures change. The parameter names m_myfile, xmlfilepath and m_filepath stay the same, so any caller passing named arguments is unaffected.

For verification, a test should run each fill method against a small fixture XML under SourceFileConfig/Fileinfos/fileinfo. It should confirm that the same rows land in the tables, including the last flag of 0 for FillTable and 1 for FillSmartclientTable. For the HY uninstall path, it should show that an empty keep-list still deletes nothing, and that a non-empty one still deletes the same rows. A build showing the unused-variable warnings gone is the other signal I am after.